MonsterManager gets bare GameObjects for its monsterIcon and removeIcon_ prefabs, so those two objects don't behave like the other blank prefabs. When game code looks inside them for parts, it probably gets nulls. They should answer those lookups with blank parts, the same way other blank prefabs do.

Right now the setup builds `new GameObject("MonsterIconParts")` and `new GameObject("RemoveIcon")` and injects them with SetField. It does this while monsterManager is inactive, so Awake runs only after the fields are set. BlankPrefab used to fill parts itself by reflection. That logic, plus the mark that makes a searched-for part come back blank, now lives in Placeholder, and BlankPrefab.Create simply calls Placeholder.Create. These two icon objects never go through BlankPrefab, so they carry no mark. MonsterManager copying or searching them would then hit the nulls the rest of the scene no longer sees.

Placeholder.Create takes a component type, and these fields are plain GameObjects with no class to attach. So I only need Placeholder.Mark on a fresh object, which I'll put in a small local helper. I still need to check whether marking covers clones made from these objects or only the originals. I should also look for other bare GameObjects in this setup that are used as prefabs. A test should confirm that MonsterManager can instantiate the icon and look up its parts without a null failure.